When the test action that creates a closed coffin near the target Sim fails, the diagnostic dialog shows the general detail text rather than the actual reason creation failed. The dialog should report the specific failure cause, so users collecting logs and maintainers can tell what went wrong.

Right now the test path calls Bootstrap.CreateSelectedClosedCoffinNearSim with out parameters for tier, spent, detail and a coffin GUID string. When the returned tester is null, the FAIL dialog adds detail to its text, and the GUID output is never used on that path. I am changing the helper's fifth out parameter to carry a failure message instead of a GUID. That is probably more useful than keeping the GUID and trying to infer the cause from detail, because detail probably describes the selection or cost, not why composition creation failed. The helper's signature and any other callers need a look too, since Bootstrap is now partial and spread across files.

At this call site I rename the local to failure, pass it as the fifth argument, and put it into the dialog text in place of detail. The rest of the dialog stays the same: the title, the reference to AFTERLIFE_COLLECT_LOGS.bat, and PauseMode.PauseTask. One edge case is a null or empty failure when tester is null. String concatenation still works, but the dialog would carry no cause. A test should make creation fail and check that the dialog text contains the failure string.